When a coaster is built, the loop meant to try every available layout until one loads does not do that. It picks a new random index on every attempt, so some layouts can be retried while others are never tried. A valid layout can then be missed and the build fails. Each layout should be tried exactly once, starting from a random one.

The loop over layouts calls site.Random.Next(layouts.Count) on each pass and adds i to the result. Because the random start changes every iteration, the indices are not a rotation through the list. The loop runs layouts.Count times, but it can hit the same layout twice and skip others. If only one or two layouts load, the method can return false even though a usable one exists. The fix is to draw the starting index once before the loop and then step through with (first + i) % layouts.Count. That keeps the random start but visits every index exactly once. Shuffling the list would also work, but it is heavier than this needs.

There is also a side effect on the random stream. Only one value is now drawn from site.Random here instead of one per attempt, so later draws from the same generator will shift. I need to check whether anything seeded relies on that sequence.

The empty-list guard stays, so Next is never called with zero. The check for fewer than two points also stays. In the ride setup, Place is now only called when there are at least two points.

A test should use a list where exactly one layout loads and check that it is found for every starting seed.